The rail and module controls are getting clearer member names: the edge positions should say what they measure and in which unit (centimetres), and the orientation checks should follow the German naming used elsewhere. The PV generator's post-processing, which checks whether modules at an open row end can be extended toward the roof construction, still uses the old member names. It has to follow so the project builds. The extension check must behave exactly as before, with the same branch choice, the same gaps and the same test rectangles. Only the names change.

The post-processing loop walks each row in PVreihenLUTloseKlemmen. It takes the first rail in ListeSchienen and asks whether it is vertical or horizontal. For each module with no neighbour on the relevant side, it builds a simulated load rectangle from the rails under that module. The rectangle is placed from the rail's left, right or top edge, with a deltaX or deltaY that is 90% of the gap to the construction edge whenever that gap is above 3. Right now those edges are read through linkeKante, rechteKante and obereKante, and the orientation through isVertical and isHorizontal.

The reason for the work is the rename on the control classes. In the grouping and extension code of UserDachZeichnung, Left_m and Top_m become Left_cm and Top_cm, so the unit is part of the name. The Rail edges used here get the same treatment: linkeKante becomes Left_cm, rechteKante becomes Right_cm and obereKante becomes Top_cm. The orientation properties become IstVertikal and istHorizontal. Once those members are gone, this file stops compiling, so it has to move to the new names.

I keep this a pure rename. Every expression keeps its arithmetic: the scaling by 10, subtracting deltaX from the left edge, adding it to the right edge, and subtracting deltaY from Y0. Only the member name changes. I could add compatibility properties under the old names on Rail instead. That would just keep two names for one value alive, which is the confusion the rename is meant to remove, so I update the call sites. The casing mismatch between IstVertikal and istHorizontal does not matter to VB, which resolves members case-insensitively. I write each one the way the property is declared, to stay consistent.

While I am in here, I notice the scaling is not uniform. In the vertical branch, Left_cm minus deltaX goes into the X coordinate without the factor of 10, while Top_cm is multiplied by 10. Some Y positions use Y0 directly. The new unit-bearing names make this easier to see. Changing it would change behaviour, so it stays out of this rename and is worth a separate look. Y0, Width and Height are not renamed here, and I leave them as they are.

Other consumers of the old Rail and module member names probably exist beyond this file and the drawing control. A project-wide search for linkeKante, rechteKante, obereKante, isVertical, isHorizontal, Left_m and Top_m should confirm nothing still references them. That includes the helper getModultraegerUnterModul and any place that grows the roof construction, such as the methods on verlangerteLastDK.

A test should pin down that the outcome is unchanged. For a fixed layout with vertical rails, it should check the result both where the open-end module is more than 3 from the construction's left edge and where it is not, and the same for the right side. It should cover the horizontal-rail case against the lower construction edge in the same way. The resulting simLast rectangles, including their positions and sizes, and the Verlaengerung value assigned to each module should match what the code produced before. A successful build is the first check that no old member name is left.